The provider only handles narrow forms of the data-changing statements. An INSERT with no column list throws at parse time, and a ')' inside a quoted value cuts the value list short. UPDATE requires an upper-case WHERE. DELETE only works as a single name = value pair and ignores a WHERE clause. Users want the ordinary SQL forms to work as they expect. An INSERT without columns should fill the table's fields in order. A DELETE should honour its WHERE clause, and a DELETE with no condition should remove every row.

On the client side, the insert path passes SplitList(statement.m_pColumns) straight to SetValues. The parser is about to let a column-less insert through with m_pColumns left null instead of throwing. That means this side has to supply the column names itself. I'll read the DETable once, keep it in a local, and when m_pColumns is null build the names from definition.Fields.FieldArray in order. I skip the OID field because the geodatabase assigns it and the values never include it. Geometry and other fields stay in the list, so a value list like (@shape, 'name', …) lines up by position.

The delete path always builds "columns = parameters" and passes it to ChangeRows. The parser now records a WHERE clause for deletes as well. So I need to combine two pieces: the name = value pair before FROM, if there is one, and the clause after WHERE, if there is one. When both are present, I join them as pair AND (clause). The parentheses keep any OR inside the clause from escaping. When only one is present, it is used alone. When neither is present, the string is empty and every row goes, just as an UPDATE without WHERE now touches every row. I check m_pColumns.Length rather than null here, which assumes the delete parse stores an empty string rather than null; that still needs a look.

Tests should cover four things. An INSERT without columns whose quoted value contains parentheses. An UPDATE with a comma in its value. A DELETE ... WHERE that removes exactly one row. An UPDATE with no WHERE whose affected count equals the total number of rows.